Dragging a row out of the tabular edit view's item list does not work properly. Nothing records which row was pressed or where, so a drag either never starts or starts from stale state. Pressing a row and moving the pointer a little beyond the system's drag threshold, with the button held, should start dragging that row. A press on empty space should start nothing. The rename menu entry must also keep building now that the rename dialog returns the renamed element rather than a result code.

The class already declares the drag-start state: mDDStartLVItemUnderMouseToDrag, indexOfItemUnderMouseToDrag and mDragBoxFromMouseDown. Nothing in this class fills the first or the last from a mouse press, so whatever reads them on mouse move has no row and no threshold box to compare against. The item pane and the data-provider list each get the same mouse-down routine, so I want the same shape here. That keeps the three drag sources consistent, and the move logic (probably ListDragSource_MouseMove) can test "pointer left the box while the button is down" the same way everywhere.

On a press I hit-test lsvMItems at e.X, e.Y. GetItemAt returns the base ListViewItem, but the field is typed as com.sap.bi.et.wad.ui.Forms.ListViewItem, so I use TryCast. A row of any other type then counts as "no row" instead of throwing. When there is no row, the box becomes Rectangle.Empty, so a later move over empty space cannot start a drag from an earlier press. When there is a row, the box is SystemInformation.DragSize centred on the pointer, using integer division for the half sizes. The handler has no Handles clause, so I still need to check where lsvMItems.MouseDown is attached and add the hookup if it is missing. Otherwise the routine never runs.

Separately, WADdlgRenameObject.RenameObject now returns the System.Xml.XmlElement, so mnuRename_Click's local has to take that type. The result is still ignored and the row is refreshed from its node either way. A test should press a row and move less than the drag size, which must not drag. It should then move past the drag size, which must drag that row. Finally it should press empty space and move, which must not drag.